Across the codebase, many references spell out full namespaces, such as System.Array, System.Math and System.Windows.Media.Color, even where plain names already resolve. This is noisy and inconsistent from file to file. Use the short names wherever they resolve unambiguously, without changing any behaviour.

In DiffEngine, Tokenize returns System.Array.Empty<string>() and splits with System.StringSplitOptions.RemoveEmptyEntries, and ComputeLcs calls System.Math.Max. The same pattern appears throughout the project: System.Windows.Point, System.Threading.Tasks.Task, System.Guid, System.Threading.Mutex, and Services. or Models. prefixes. I want the plain names everywhere, so this file is just one part of a broader sweep. In DiffEngine I only drop the System. prefix on Array, StringSplitOptions and Math. Tokenize still splits on spaces and drops empty entries, and the LCS recurrence stays the same.

The risk is name resolution. Dropping a prefix works only if the matching namespace is imported, probably through implicit or global usings, and no other type with that name is in scope. In the WPF files, Point, Color and HorizontalAlignment could clash with System.Drawing or WinForms types, so each of those files needs a check. A clean build is the real test. The existing diff tests should pass unchanged.